Some local variable names in the packaging code describe something other than what the variables hold, which makes the database-correction and latest-database lookup paths hard to follow. One variable is called a "basename" but holds a full database name. It is used for deleting, renaming and looking up databases. Another is called a file extension but holds a database type read from FileTypeID. Please give these locals names that match their contents, so that readers stop misreading the rename flow. Nothing the code does should change.

In the correction routine, `dbBasename` starts out null. It takes `tdb.Name` when a server database matches `sdb`. In the rename branch it is overwritten with the result of `GTSMO.DBName_Create(dbCreatedFromDBName, dbFileID, dbRevisionID)`. From there the same value goes to `DeleteDatabase`, `RenameDatabase(sOldName, ...)`, the comparison against `tdb.Name` when the code selects the database again, and finally `DatabaseOps.GenerateRenlenorDatabase`. At every point it is a complete database name, never a stripped base. Someone reading "basename" might think a suffix is added somewhere before the delete or rename. Nothing adds one.

I considered a name that stresses newness, such as "new name" or "full name". That doesn't fit the first assignment, where the variable just holds the existing matched name, and the second assignment replaces it. A neutral `dbName` is accurate in both states. It also sits well next to `sOldName` in the rename call, which keeps the old-versus-new distinction.

In the latest-database lookup, `file_ext` is set from `(DataBaseType)dr["FileTypeID"]` and passed to the `RenlenorDataBase` constructor with `sdb`. It is an enum value of type `DataBaseType`, not an extension string. `dbtype` says what it is. I could inline the cast into the constructor call instead, but a named local keeps the conversion readable, and the line is easier to step through when the row is odd.

The only risk is a name clash. I still need to check that no other `dbName` or `dbtype` is declared in the enclosing scopes, such as a parameter, a field used unqualified, or a sibling local in the same method. A clash would either fail to compile or quietly shadow something. The nearby locals are `db`, `db_inner`, `dbCreatedFromDBName`, `dbFileID` and `dbRevisionID`, and none of them conflicts. Every use of the old names inside the method must be updated, including the `foreach` comparison and the final `GenerateRenlenorDatabase` call. A missed one would not compile, so the compiler is a dependable net. The same cleanup is happening alongside in the checkout permission check and the publish-type abbreviation helper, and the names should read consistently across them.

Tests don't need new assertions about naming. They should confirm that behaviour is unchanged. After the rename branch runs, the returned `RenlenorDataBase` should carry the name produced by `DBName_Create`. When no rename happens, it should carry the matched `tdb.Name`. The latest-database lookup should still build its object with the `DataBaseType` taken from `FileTypeID`. Existing coverage of these paths should pass without edits.